Reading a message into an existing instance appends repeated values to the lists that are already there. But if one of those list fields is null, the read does not work. It should create and store a fresh list, so callers who clear or null out fields can still reuse instances.

The read path for repeated fields probably assumes the target list already exists and adds to it directly, so a null list field probably causes a failure rather than a populated result. The fix belongs in the code that reads list fields, probably in the generator or runtime. When the field is null, it should allocate a new list and assign it to the field. When the field is non-null, it should keep appending as today.

The existing test, ReadAppendsToTheListsAlreadyThere, only covers pre-filled instances. I'm extending it and renaming it to match. The IList fields of each message type are collected once and reused for both checks. After the current append check, which expects a count of 4 per list, I'll create a bare instance with Activator.CreateInstance and null every list field. Then I read the same five-filled payload into it and assert each field is non-null with a count of 2. The null-conditional on Count makes a still-null field fail the assertion cleanly, not throw. The type and field name go in the assertion message so failures point at the offending field.